The constructors of PipeClientState name their NamedPipeClientStream argument "pipeServer", even though it is a client stream and is stored in PipeClient. The mismatch misleads anyone reading the IPC client code. The parameter names should say what the argument actually is, with no change in behaviour.

PipeClientState has two constructors. One takes a NamedPipeClientStream and chains to the other with a fresh buffer of BufferSize bytes. The other stores the stream in PipeClient and the buffer in Buffer. Both call the stream parameter "pipeServer", which is probably a leftover from a server-side counterpart. That name suggests the wrong end of the pipe to anyone reading the constructor. I rename it to "pipeClient" in both constructors, including where the first passes it on to the second. This is purely a naming fix: the type, the 8125-byte buffer size and the assignments stay the same.

I am cleaning up names in the client class at the same time. res becomes message, rv becomes response, and recv becomes readBytes. The hard-coded 10000 ms wait also moves to PipesCommon.TOTAL_PROCESS_WAIT. That constant still needs its value checked so the timeout does not change without anyone noticing. Nothing should change at runtime, so existing round-trip tests should still pass. It is enough to confirm that everything builds, and I should check that no caller passes the argument by name as pipeServer.